Loading the list of saved report setups fails outright when the data behind them has changed or could not be fetched. If a saved setup points to a project that no longer exists, or if the plan or project lookup comes back with no data, the whole list throws instead of loading. The list should still load in these cases, with the missing project treated as absent, so one stale setup does not hide every other saved report.

Right now the loader fetches the test plans named by the saved setups through issueRepository.GetAll and then all projects through projectsRepository.GetAll. It reads cfg.Response and projects.Response directly with Select and Where, so a null Response throws before anything is built. Then, for each saved entry, it matches the stored project id with First. The existing comment already admits that First throws once the saved id is no longer among the loaded projects. The plan and version lookups already use FirstOrDefault and fall back to null, so only the project lookup breaks the whole list.

My fix is to use null-conditional access when building plans and usedProjects. The version loop then runs only when usedProjects is non-null and non-empty, and versions stays null otherwise. That matches how the later plan lookup already uses plans?.FirstOrDefault. For the project I switch First to FirstOrDefault so it follows the plan and version pattern, and I update the comment to say the project stays null. I could wrap each entry in a try/catch, but that would hide real faults, and it would not fit the null-tolerant style the rest of the method already uses.

What I still need to check is the code below the lookup: whatever builds the setup from project has to tolerate null. The Response?.First chain already yielded null when Response was null, so this is probably handled, but it needs a look. Tests should cover three cases. A saved entry whose project id is missing from the projects response should load with a null project. A null projects Response should still give a result with no versions. A null plans Response should not throw.